The full-screen chart sends no analytics when the user changes the chart type, adds an indicator, or applies a drawing tool from its sheets. The product team needs these actions reported so they can see which chart features people use. Each report should include the symbol, the frame period that is active at that moment, and the chart's plot type. A chart-type change should also carry both the new type and the one it replaced. If analytics are not available for the chart, these actions must still work as they do now.

Today the method that builds the full-screen chart's sheets wires the plot-type sheet to a callback. When the main panel's plot type view model is a MainPanelStateViewModel, that callback sets the new plot type on it. The indicator and drawings sheets get their dependencies and a hide action, and nothing else. None of these paths touches the analytic service, so chart interactions go unrecorded. I also want every event to reflect the chart's state at the moment it happens, not when the sheets were built. That means I can't capture the period or plot type up front.

I'll add a small local helper, track. It takes a factory from (ChartFramePeriod, ChartPlotType) to an event, reads periodSelection.Current and plotType.PlotType only when it is called, and hands the result to tools?.AnalyticService.Track. The null-conditional means that when tools is null the event is simply dropped and the sheet action itself still runs. For the plot-type change I read state.PlotType into a local before assigning the new type. Reading it after the assignment would report the new value, so I pass the previous type explicitly and ignore the plot argument the helper supplies. This change is only reported inside the existing MainPanelStateViewModel branch, so it follows exactly when the type is actually set.

For indicators and drawings, I could pass the analytic service into ChartIndicatorSheetViewModel and ChartDrawingsSheetViewModel. But each sheet would then also need the symbol, period selection and plot type just to build an event. Handing each one a plain callback keeps those view models unaware of analytics: the indicator sheet reports a name, and the drawings sheet reports a type, which I turn into a string for the tool event. Both constructors therefore need a new trailing callback parameter, and each sheet has to invoke it when an indicator is added or a tool is applied. I still need to check that the existing call sites and any tests that construct these sheets are updated to match.

Tests should check four things. First, a plot-type change records the symbol, the current period, the new type and the old type. Second, adding an indicator records its name together with whatever period and plot type are active at that moment, including after the period has changed. Third, applying a drawing tool records the tool's name in the same way. Fourth, when tools is null, each of these actions completes without error.